The "fade mastered pinyin" option does nothing today. The pinyin mastery service is not registered with the app, and it reads game results, word-list tests and spelling sessions through field names the stored records do not have. It needs to build attempts from the real history: game scores stored as percentages, game play times, test times, spelling session start times and the rounds' stored details JSON. Only then can words whose pinyin the learner has mastered actually fade instead of always showing.

The attempt builder is written against record shapes that do not match the cloud backend models. It reads `record.Accuracy`, `PerformedAt` on game results, tests and sessions, and `game.Details`. The models expose `AccuracyPct`, `PlayedAt` on game results, `TakenAt` on word-list tests, `StartedAt` on spelling sessions, and `DetailsJson` on the round. So the service cannot build, and that is probably why the container still has no registration for it. I point each source at its own timestamp instead of adding `PerformedAt` aliases to the models. The models are backend-shaped, and an alias would blur which moment each attempt actually records. For spelling rounds that moment is the session's start, not a per-round time.

The accuracy comment says the value is stored as a percentage, with 85 becoming 0.85. `AccuracyPct / 100.0` keeps that meaning. It feeds the graded `PinyinAttempt` constructor, which counts a guess as good at full credit, or as a head-out with at least half credit. The rest of the logic stays as it is. A missing `ByItem` falls back to an empty array. Rounds under another tokenization profile are skipped. One item can add both a miss and a head-out.

I also make the class `partial`. The cached mastered-word set, and the reload when the user picks the fade mode, can then live in their own file without crowding the attempt logic. Tests should pin down three things. A game result at 85 percent yields attempts at 0.85, timestamped with `PlayedAt`. Test attempts carry `TakenAt`. Spelling-round outcomes carry the session's `StartedAt`, and rounds with a mismatched profile contribute nothing.